Several tests simulate a game restart by repeating the same quit, close-database, reset and rebuild sequence by hand. The copies have already drifted: some send the quit and some don't. One shared restart step for all tests should behave the same way everywhere.

Right now this file's Restart helper does the whole sequence inline. It calls UnityHost.SendApplicationQuit and UserDatabase.Close. For a new install it deletes Application.persistentDataPath. Then it calls UnityHost.Reset and SC.Clear and builds the scene before running beforeStart and the first frame. Two other tests repeat the quit, close, reset, clear and build calls inline. TestEnv's returning-player setup repeats everything except the quit. I'll move the sequence into a public TestEnv.Restart(newInstall) that ends at Scene.Build and leaves the first frame to the caller.

The first frame has to stay outside the shared method. This file's beforeStart hook must run between the build and that frame, so a helper that ran the frame itself would break it. The other tests run frames of their own. The returning-player setup will now also send the application quit, which it skipped before, so that path needs a look to confirm the extra quit is harmless. With the deletion gone, this file no longer needs System.IO. Existing restart tests should show that a new install still loses the save and that beforeStart still runs before the first frame.